The SCM UI handlers look for a connected team repository by checking TeamRepositoryState.Connected. That state name no longer matches the repository state enum, so these checks break. Repository lookup and URL matching should again find repositories that are logged in.

In this file two places decide whether a repository is usable by comparing repo.State against TeamRepositoryState.Connected. One is the loop that returns the first non-null repository in that state. The other is DoesMatch, which also requires IsWorkspaceUrl to pass. The enum now names the logged-in state STATE_LOGGED_IN, probably as part of a wider rename in the files changing alongside this one. So both comparisons should test for STATE_LOGGED_IN, and the logic around them stays the same. I want one state name used for both checks so the two paths cannot drift apart.

I still need to look for other code that uses the old member name and confirm that STATE_LOGGED_IN means the same thing Connected did. If it means something narrower, some repositories would no longer match. A test should show that a logged-in repository is returned by the lookup and matched by DoesMatch for its own workspace URL. It should also show that a repository in any other state is skipped, even when the URL matches.